Re-uploading a salary sheet for an employee who already has monthly amounts stored gives wrong yearly totals. The month values are overwritten with the new amounts, but Tot and Taxable still include the old ones, so a re-upload of Basic Salary at 50000 a month on top of 40000 reports far more than 600000. A re-uploaded month should replace its earlier amount in the totals, not add to it.

When a sheet row is applied, the month column on monthlyHead is set to the new amount through reflection on monthNameColName. The running totals are then adjusted by the full amount: ordinary heads get Tot and Taxable increased by amount, and heads whose name contains "Exempt" get Taxable reduced by amount. That is fine when the month starts empty, but when the head already holds a value, from existing data or an earlier row in the same sheet, the old value stays counted in Tot and Taxable even though the month column no longer shows it. So 12 months at 40000 plus a re-upload of 50000 ends up at 480000 + 600000 instead of 600000.

I'll read the month's current value before overwriting it and adjust the totals by the difference, amount minus oldAmount, in both the exempt and ordinary branches. This keeps the incremental style instead of recomputing Tot from all twelve columns, which would also have to follow the exempt ordering rule noted in the comment there. The headId 171 branch has its own handling, which I leave alone. The cast to double assumes the month property is a non-null double, which probably holds for these columns but is worth checking. The test should seed monthlyheads for assessee 5, head 37 with 40000 in each month and Tot and Taxable of 480000, then check that after the upload both Tot and Taxable are 600000.